Aiming on the touch stick feels off whenever scroll sensitivity is not 1: the angle range is anchored to the left edge of the aim area, so touching the middle does not give the middle angle. Aiming should stay centred on the control at any sensitivity. The stick should also look active while it is being dragged.

Right now, in the aiming branch of the touch loop, angleTmp is built from the fraction (x + offsetHelp − aimX1) / ((aimX2 − aimX1) · scrollSensitivity). That fraction is then scaled into MIN_ANGLE..MAX_ANGLE, negated, cast to int and clamped. At sensitivity 1 it is fine. At any other value the scaling pivots on aimX1, so the whole mapping is skewed toward one side: the centre of the area lands away from the middle angle, and part of the control either saturates or cannot reach one end. I will measure the offset from the centre, (aimX1 + aimX2) · 0.5, divide it by the scaled width, and add 0.5. The centre then always maps to the middle of the range and sensitivity stretches symmetrically around it. At sensitivity 1 the result is algebraically identical to today's, so default behaviour does not change. I am keeping the negation, the int cast, the Min/Max clamp and the Lerp smoothing as they are.

In the same branch where isTouched is set, I will call setJoyOn() so the stick shows as active during a drag. Whatever turns it off again probably still needs a look. A test should check four things: the centre touch gives the mid angle at several sensitivities, sensitivity 1 matches the old output, the edges clamp, and the joystick is shown on while aiming.